The finish bell gets cut off right after it starts. A tick that was queued just before a reset can still update the button. The bell should play to the end, a reset should stay reset, and the resource class should list only real entries.

Today the finish sound is created inside a using block. The MediaPlayer is disposed as soon as Start returns, which is why the bell is cut off. I'll let it play and release the player from its Completion handler instead. The tick callback runs through RunOnUiThread, so a tick queued before a reset can still land afterwards. It should return early when clickCount is back at 0. Tests should assert that no "cut off:" line appears at the finish, and the tap-pause-resume-reset test needs a final wait so a late tick has a chance to show up.

While touching this, I'm dropping Mipmap.ic_launcher and the top, middle and bottom time hint strings from the Resource class. They are probably no longer referenced, but I still need to search the project for any remaining use. The ids that stay keep their values. The gap this leaves in the string ids is harmless because the ids are plain constants. The header comment's claim of "just the resources the app uses" goes, and it should only say the class mirrors src/Resources.